The main content area cannot tell whether it should show the catalog's gallery or a single open image. When the user navigates to the gallery, or to the preview or picker, nothing in the main content's state changes, so its view cannot switch to match. The main content should always reflect the view most recently navigated to. The gallery shows the catalog, and preview or picker show the single image. This keeps what the user sees consistent with where they navigated, whatever part of the application started the navigation.

Right now MainContentViewModel stores the loader and the container and starts its activation check. SetFirstView asks NavigationManager.Instance to go to ViewModesEnum.Gallery, but the view model itself keeps no record of which view is current, so a view bound to it has nothing to switch on. Navigation requests travel through the event aggregator as NavigationToModuleEvent carrying a NavigationToViewEnum. The view model never subscribes to that event, and that is the missing link.

I plan to subscribe to NavigationToModuleEvent in the constructor and keep a ViewMode property of type ViewModesEnum. It raises PropertyChanged and has a private setter, so only navigation can change it. Gallery maps to ViewModesEnum.Gallery, and both Preview and Picker map to ViewModesEnum.SingleImage. I could set the mode directly inside SetFirstView, but navigation also starts elsewhere, so listening to the shared event is the one place that sees all of it. Probably NavigationManager ends up publishing this same event, but I still need to check that. Any other NavigationToViewEnum value leaves ViewMode unchanged, because the main content only knows these two modes. Before any navigation arrives, ViewMode is simply the enum's default value. I should check which member that is, and whether the view binding needs anything changed to use the property.

A test should build the view model with a DAMContainer on a temporary catalog path and null reader, loader and paths provider. The constructor stores only the loader and never touches the reader or paths provider, so this works. The test then publishes Picker and expects SingleImage, and publishes Gallery and expects Gallery. That pins down both the mapping and the fact that the subscription is live right after construction.